The derived view model's constructors store the model only in their own `_mdl` field. Shared base-class logic that reads the model therefore sees nothing and fails or misbehaves. Every way of building this view model should make the model visible to the base class as well.

Right now each of the four constructors sets `IsActiveOnePhaseFault`, assigns `_mdl = mdl`, and creates fresh `_channels` and `_zList`. In this class that `_mdl` resolves to the class's own field, which hides the protected `_mdl` in the base. The base field is never assigned, so base-class code that reads `_mdl` probably runs against null.

I could delete the derived field and use only the base one. But the derived code probably depends on its more specific model type, and that would mean casts throughout. Instead I keep the derived field and also assign `base._mdl = mdl` in all four constructors. For that assignment to compile, the base field's type has to become `BaseZConstValues` instead of `BaseZConst`, which I assume is a type the incoming model converts to. I still need to check for any other place that reassigns `_mdl` after construction, because it would need the same treatment to keep the two fields in sync. A test should build the object through each of the four constructors and confirm that the base-level `_mdl` is the same instance that was passed in.